The squad GUI code uses generic loop variable names like `current`, and a throwaway local is created only to call one method on it. This makes the squad panel harder to read. I want clearer names, as in the other GUI panels, with no change in behaviour.

In the squad panel, two loops walk an enumerator over squads and fill `mSquadNameBox` with each squad's name. Both call the loop value `current`, which says nothing about what it holds. There is also a loop over `mMemberBoxes` that copies each `MemberSlotUI` into a `memberSlot` local only to call `PopulateMembers()` once. I will rename `current` to `squad` in both places. I will call `slots[i].PopulateMembers()` directly, since the extra local adds nothing.

This is only a rename. The order of calls stays the same: the member lists still fill before the selection resets, and AddSquad still selects the last item afterwards. The nearby comments that depend on that order stay correct. The other GUI panels are getting the same cleanup (`member`, `profession`, `countBox`, and so on), so the names will match. Nothing should act differently. A check only needs to confirm that the squad names and member slots fill as before.